When a file's last line has no line terminator, GetNextLine reaches end of stream and returns null, so that text is dropped. Readers of a finished file should get that final line. Callers that tail live game logs still need to hold off on a partly written line until it is complete.

Today GetNextLine reads characters until it hits a line ending. On -1, the end of the stream, it returns null at once, even if characters are already in the buffer. That is the right signal for the live log readers: the EVE parser and the other tailing loop treat null or an empty line as "not yet written" and re-read from LineStart on the next change. A plain file whose last line has no newline, though, loses that line.

I could make the tailing callers detect partial lines themselves. Instead I am adding an optional WaitForLineEnd parameter that defaults to false. At end of stream the function still returns null when nothing was collected (I == 0) or when WaitForLineEnd is set. Otherwise it sets bEol so the collected text comes back as a line. The two tailing callers then pass true to keep their behaviour. Any other callers should still be checked. A test should pin down an unterminated last line with the default, the same input with the flag, and an empty stream returning null.